When this converter binds a group of radio buttons to one source value, unchecking a radio writes null back to the source. Switching between radios can then leave the bound property null instead of the newly selected value. An unchecked radio should leave the source alone.

DoConvertBack currently applies Invert and then returns the parameter when the value is true and null when it is false. With radio buttons, checking one makes WPF uncheck the previously checked one, and each of those fires a ConvertBack. The null from the unchecked button is written into the shared source. Depending on the order, it can overwrite the value the checked button just set. Null is also a real value, so the binding cannot tell "nothing to write" apart from "clear it". DependencyProperty.UnsetValue is WPF's way of saying no value, so a false result should return UnsetValue and the binding then leaves the source unchanged. Inverted converters behave the same after the flip. I also need to bring in System.Windows and update the doc comment.

A test should check that ConvertBack of true returns the parameter and that ConvertBack of false returns UnsetValue, compared by reference. Callers that relied on getting null back will change behavior, so those probably still need a look.